The local variable in WebRequest's reply parsing that holds the extracted prefix is misspelled "returnedPrefx". That makes the code harder to read and search. Rename it to a correctly spelled name without changing how success and error replies are classified.

Right now the result handling in WebRequest takes the first characters of resultText. It uses Math.Min against successPrefix.Length so a short reply like "Ok" does not overrun Substring. It stores that slice in a local named returnedPrefx, then compares it against successPrefix and then errorPrefix ("Er:"). If neither matches, ErrorCode is set to WebRequestErrorCode.UnknownError. The only problem is the typo in the variable name. It appears three times: once at the declaration and in both comparisons.

I'll rename it to returnedPrefix at all three places. Because it is a method-local, nothing outside this block can refer to it, so the rename should not ripple elsewhere. I won't touch the comparison logic or the Math.Min bound. Existing behaviour stays the same: "Ok" still matches neither prefix, and an "Er:" reply still takes the error branch. No new test is strictly needed. Any test of prefix classification should still pass, and a compile confirms every use was renamed.